Each new DI scope adds the registered save-change interceptors to the one options builder that every scope shares. Interceptors therefore pile up across scopes, and instances from earlier scopes are used by later ones. Each scope should get options holding only its own interceptors.

Right now the scoped factory captures the single `optionsBuilder` built at registration. Each time the options are resolved, it calls `AddInterceptors` on that shared builder and returns `optionsBuilder.Options`. Because the builder outlives every scope, each resolution changes state that all scopes see. After a few scopes, the options hold interceptors from every earlier scope. If those interceptors are scoped, they belong to scopes that may already be disposed. So interceptors run more than once, and they can run with the wrong scope's dependencies.

The narrowest fix keeps the lazy lookup of interceptors described in the existing comment. Inside the factory, I build a fresh `DbContextOptionsBuilder<DbContextBase>` seeded from `optionsBuilder.Options`, add the interceptors to that copy, and return its options. The shared builder is never changed. Moving interceptor registration into an `AddDbContext` options callback could be another route, but that probably touches more wiring than needed. A test should resolve the options in two separate scopes and check that each holds only that scope's interceptor instances. It should also check that the original builder's options gain no interceptors.